In the indicator editor, when I agree to save pending changes before navigating away or closing, a failed save still lets the navigation or close go ahead. This happens when I decline to overwrite existing data, and when the database update fails. My edits are then lost silently. A database failure also shows no error message at all. Both cases should stop the action, and the database error should be reported to me.

Right now SaveIfModified asks the operator whether to save. On Yes it calls DoSave, and it returns false only when the result is SaveResult.ErrorInput. A DenyOverwrite or ErrorDB result falls through with bRet still true. The caller then treats that as permission to navigate or close, and the unsaved edits are discarded. DoSave makes this worse on the database path. When m_table.Update returns anything other than SlpErrCode.ERR_SUCCESS, it returns ErrorDB without telling the user anything. So the change is lost with no sign that it happened.

I'll widen the condition in SaveIfModified so that DenyOverwrite and ErrorDB stop the caller too. Every other result still lets it proceed. I'll update the comment and the returns doc to match. I won't flip the check to "anything but Success", because I don't want to change behaviour for result values I haven't looked at. In DoSave I'll call ClientUtils.ShowErrorMessage(iRet) before returning ErrorDB, so the blocked action has a visible reason. I should check that the DenyOverwrite path already shows something to the user, or at least that the user chose it knowingly. Tests should cover three things: a declined overwrite keeps the editor open, an update failure keeps it open and shows the error, and a successful save still proceeds.